The SN30 Pro+ picker's buttons are named after enum values like XINPUT_M, not after the platform titles a user sees. Also, choosing a platform does not carry into the device record, so a sync followed by a read can come back on the wrong platform. Tests should find picker buttons by their visible titles, and each test should leave no shared state behind for the next.

In this test file the picker buttons are found by names built from the GAMEPAD_MODE value, "platformXINPUT_M" and "platformSWITCH_PRO_M". The picker now names each button "platform" plus its title, so the lookups have to become "platformX-input" and "platformSwitch". The picker also writes the chosen mode into SN30PlusAdvance's read_info_record_t, so a sync writes it and the following read takes the platform from it. That needs no change here beyond the new names. These tests should still check that the settings view shows and the picker hides after a click.

The other problem is shared state. UltmateAdvance is a singleton, and reloadMainDelegate probably points at the home window these tests build. Dispose already disposes home, but the delegate would still point at a dead form when the next test does a read. So Dispose clears reloadMainDelegate right after home.Dispose(), next to the existing resets of the environment variable, PID_Current and isFindDevice. The other test class clears it too, but in its setup right after RefreshConnectStatus, since it has no main window to show the adapter's settings.